In the document line list view, the labels for the three quantity columns have names that contradict what they show. The label bound to the document quantity is called "missing", the one bound to the collected quantity is called "added", and the one bound to the difference is called "not received". Anyone changing bindings or column order is misled about which value goes where. Rename these locals so each name matches the model property it displays. Nothing on screen should change: same bindings, same colour conversion, same grid columns.

The cell template builds a grid row with four labels. After the item label come labelMissingQuantity, bound to DocumentLineModel.DocumentQuantityShortFormatted, then labelAddedQuantity, bound to CollectedQuantityShortFormatted with its text colour from CollectedQuantityLabelTextColor through LabelTextColorConverter, then labelQuantityNotReceived, bound to DifferenceQuantityShortFormatted with the same kind of colour binding. They are placed in columns 1, 2 and 3 of row 0, and a comment notes that Grid.Children.Add takes the column first.

The problem is only in the names. "Missing" and "not received" read like a receiving workflow, while the model talks about document, collected and difference quantities. "Not received" could also be read as the document quantity rather than the difference. The names probably come from an older screen. With the current names, swapping the wrong label is an easy mistake.

I'll name each label after the model property it binds: labelDocumentQuantity, labelCollectedQuantity and labelDifferenceQuantity. That matches the DocumentQuantity, CollectedQuantity and DifferenceQuantity names on DocumentLineModel, so anyone can check a binding at a glance. I considered words tied to the UI headers, but the headers are set elsewhere and may be translated. The model names are the stable words here. The same idea applies in the base view, where lblCreatedQtyInfo shows CollectedQuantityFormatted, and it and lblCreatedQty become "collected". Its label-typed locals still called entryShelfCode and entryShelfQuantity become lblShelfCodeValue and lblShelfQuantityValue. All of these are local variables in the code-built layout, so nothing outside their methods refers to them.

The main risk is mixing up a mapping during the rename. Each label must keep its exact binding paths, its converter use and its column index. The comment about LabelTextColorConverter stays where it is, and both coloured labels still get their own converter instance. Margins, colours and HorizontalOptions stay the same. I'll rename every use of each local, including the SetBinding calls and the Children.Add calls, so no old identifier is left behind.

There is no behaviour to test beyond a clean compile. A useful check is a rendered row for a DocumentLineModel where the document, collected and difference values all differ. It should show them in columns 1, 2 and 3 in that order, and the collected and difference labels should still take their colour from the converter. If any UI tests find these labels by variable name, they need to be checked, though they probably use bindings or positions.